Calling NilFormatter.Deserialize, and the other MessagePack formatter wrappers that take a reader or writer by reference, passes the wrong thing to the native method. The native code then reads garbage or crashes instead of deserializing. These calls need to hand native code the reader or writer struct data it expects.

Right now NilFormatter.Deserialize fills slot 0 of its two-pointer argument block with Il2CppObjectBaseToPtrNotNull(reader) and then calls il2cpp_runtime_invoke. MessagePackReader is a struct passed by ref, so the native method expects a pointer to the value itself. What it gets instead is the pointer to the boxed object, whose header comes first, so it reads the header as reader fields. Wrapping that pointer in il2cpp_object_unbox gives the address of the value inside the box, which is what a byref struct argument needs. The options slot stays as it is: it is a reference type, and Il2CppObjectBaseToPtr still lets a null pass as zero.

This is not local to one formatter. Every Deserialize with a byref reader and every Serialize with a byref writer needs the same fix. That covers the Guid, Decimal, TimeSpan, DateTimeOffset, Int32, Int16 array, nullable and dictionary formatters, and probably more, so I will search for all of them. A test should round-trip a value through each formatter and check that the reader's position has advanced after the call.